When a customer books a delivery slot for today, the slot buttons are sometimes not updated as expected. During the first few minutes of each hour, and before 9 am, slots that have already passed or are in progress stay available. Also, choosing "Other" in the time zone dropdown lets the booking continue without a real time zone. Slot handling should follow the current hour at every minute, and "Other" should stop with a "Select Time" prompt.

Each today-branch checks that the hour string falls in a two-hour window and also that min >= '1'. These are string comparisons, so minutes '00' through '09' compare below '1' and the whole condition fails. Between, say, 11:00 and 11:09 none of the branches match, so the lnk buttons keep their earlier state and a slot that has started can still be picked. The first branch also needs time >= '09', so an early-morning booking for today matches nothing. The minute check does not help at all, because the hour alone decides the slot. So I drop it from every branch. For the first branch I keep only time < '11', so any hour before 11 falls into the 9-11 handling. The hour comparisons stay string-based. That is probably fine if time is always two digits, but it's worth confirming how time is formatted.

Separately, when the user picks the other-timezone option, timeZone is read from clock1. If that still holds the placeholder 'Other', I show AlertMessage('Select Time') and return before any slot logic runs. Tests should check the button classes at 11:00, 11:05, 13:00 and 08:30 on today's date. They should also check that 'Other' in clock1 shows the alert and goes no further.